When a pilot tries to join a server without enough Gold, the game now offers a top-up: the dialog reads "You need 2 more Gold. Do you want to top up?" and is answered Yes or No instead of being dismissed with OK. The online job tests still expect the old message and the OK button, so they need to follow the new dialog. Separately, getting from launch to the main menu is a general step that tests outside online play also need, yet today it can only be reached through the online test helpers.

Right now `OnlineRun.StartAtMainMenu` calls `GameRun.Start()` and then clicks "No" to get past whatever the game asks at startup. Nothing in that is online-specific, yet it lives in the online helper class. Every test in this file and in the sibling job tests opens with that call. So I'm moving the helper onto `GameRun`, which already owns `Start`, `Click` and `Shows`, and deleting it from `OnlineRun`. `OnlineRun` keeps `LoadFrames`, `OpenServerList`, `MakeServer` and `QuickJoin`. I could instead leave a forwarding method on `OnlineRun`, but then two names would do the same thing, so I'd rather update every caller. I still need to make sure `GameRun` actually gets the method with the same start-then-"No" behaviour. I also need to search the project for any remaining `OnlineRun.StartAtMainMenu` callers besides the tests in this file and the sibling file, since they would stop compiling.

The Gold-rush test sets `Profile.Pilot.Gold` to 3 on a server with an entry fee of 5. It then expects the shortfall message, dismisses it, raises Gold to 20 and joins again. With the new dialog, the assertion has to match the full text "You need 2 more Gold. Do you want to top up?", and the test must click "No" rather than "OK". Declining is the right choice here: the test is about the entry-fee gate, not the top-up flow. Choosing Yes would probably send it into a shop screen and throw off the second Join.

One thing worth watching is that "No" is now clicked for two different prompts, the startup one and the Gold one. `GameRun.Click` probably targets whatever button is visible by label, so the order matters. The test should pin down that after declining, the dialog is gone and no Gold is spent. It should also confirm that with enough Gold the second Join actually succeeds.